Cloning a surveillance grid gives a copy that still carries the original's CollectionChanged subscribers. Removing a cell from the copy therefore notifies listeners of the original grid. A clone should be independent, so edits to a copy must not reach the source grid's listeners.

DeepClone serializes the grid using a Clone streaming context. Its comment says PropertyChanged is non-serialized, so the copy starts without PropertyChanged subscribers. The CollectionChanged event on the grid has no such marking, so its delegate and every subscriber are copied into the clone. When RemoveCell on the copy raises the event, the original's handlers run. The fix is to put [field: NonSerialized] on the CollectionChanged field, the same way PropertyChanged is handled, and to update the DeepClone summary to name both events. Clearing the handlers by hand after the clone is another option, but it is more fragile and persistence serialization would still carry the delegates.

The clone test should subscribe a counter to the original grid's CollectionChanged. It should clone the grid, remove a cell from the copy and check that the counter stays at zero. The existing equality assertions stay as they are.